In the headless host, every in-game panel is always active. The pause menu, score panel and ads popup can all be clicked before the game would ever show them. When the player crashes or runs out of time, no panel appears to offer a way forward. The tests check the menu Animator's bools instead of what the player actually sees.

Panels should be visible only while the game's Animator says they are shown. Running out of damage or time should show a fail panel with Restart and Main Menu. Clicking a hidden panel should fail, so the tests exercise real player flows.

Right now the host builds ScorePanel and PausePanel under InGameMenus with plain Go calls, and builds the ads Popup with Ui. All of them start active and stay active. The game shows these panels by setting bools on an Animator: finishedGame, showPause, damageLeft, timeOut, popupStatus. In the host no clips play, so those bools change nothing the player can see. As a result, the tests can click InGameMenus/PausePanel/MainMenu without pausing. They can also click AdsCanvas/Popup/Collect after the popup has closed. The crash and timeout tests can only assert GetBool("damageLeft") or GetBool("timeOut"), because no panel exists for them.

I would rather not add fake animation clips or touch the game's scripts. Instead I want a small host-side component on the Animator's object that mirrors the named bools onto a panel's active state. It does this in LateUpdate, so it runs after the game's own Update code has set the bools. A Panel helper creates the panel inactive under its parent and attaches one of these components per panel. InGameMenus ends up with several such components, one each for the score, pause and fail panels. That is fine because each one owns its own panel. The same helper replaces the Popup construction in the ads canvas.

The fail state needs a panel of its own. I'll add a FailPanel shown while either damageLeft or timeOut is true, with Restart and MainMenu buttons wired to InGameMenu's TekrarDene and AnaMenu. A panel with several bools should be shown while any one of them holds.

Several edge cases follow from this. Because the mirroring happens in LateUpdate, a panel only appears once a frame runs after its bool is set. The final-hit test therefore needs an extra "frames 1" before it asserts that ScorePanel is active. After a crash Time.timeScale is 0. Update and LateUpdate still run at that scale, so the fail panel should still show, though I should check that it does. After the player restarts from the fail panel, the reload should leave FailPanel inactive again. The tests drive clicks by path, and a click on an inactive object reports "! no active object <path>" in the output. That gives me a clean way to assert that a hidden button can't be pressed.

The existing tests have to follow the new rules. In MenuConfirmsRestartReturnToTheMainMenuOrQuit, clicking MainMenu before pausing should now leave the confirm panel closed and log the "no active object" message. The Exit path must click PauseButton first. The later Restart click no longer needs a fresh pause, because the game stays paused after the confirm is cancelled. The Animator bool assertions in the crash and timeout tests give way to real flows. After a crash, the test clicks FailPanel Restart, confirms, and checks that "[MadLevel] load Level 1" appears twice in the output, then that FailPanel is hidden again. After a timeout, the test clicks FailPanel MainMenu, confirms, and checks that the loaded level is MainMenu. The ads test should check that a second Collect click does nothing to PlayerGold and reports the popup button as inactive.

I'll also add a test that pausing shows InGameMenus/AdServices/Watch. Watching the video and collecting should add 150 gold to PlayerPrefs "PlayerGold", and afterwards Watch should be hidden again. That covers the popup now being gated as well.